The pond exporter for LandXML still refers to ponds by the old `DomainElementType.Pond` member, in its base constructor call, in the "ponds not supported" notification and in the elevation-area and elevation-volume field lookups. The domain element type enumeration is being moved to names ending in "ElementManager" across the product, and catchment, outfall, conduit and gutter are being moved the same way. The pond exporter has to use the pond's new identifier so the product builds and keeps resolving pond fields and notifications exactly as before.

Today `LandXMLPondExporter` passes `DomainElementType.Pond` to its base constructor. `AddMessage` casts the same member to int when it raises the "PondsNotSupportedByLandXml" notification. The lazily cached `_ElevationAreaField` and `_ElevationVolumeField` getters also pass it as the element type argument to `FieldManager.DomainElementField`, together with `AlternativeType.DesignVariable`. The enumeration members are being renamed to the "ElementManager" form, so the pond member becomes `PondElementManager`, just as `Catchment`, `Outfall` and `Gutter` become `CatchmentElementManager`, `OutfallElementManager` and `GutterLinkElementManager` in the sibling exporters and the network code. Every reference to the old name will stop compiling, so each one in this file has to follow.

I am doing a straight rename rather than adding aliases or keeping a local constant that maps the old name. Other files are being edited in the same mechanical way, and a shim would leave two names for one type. I am assuming the underlying integer value of the renamed member does not change. That matters because the value is cast to int for the notification and the field lookups. If the value moved, the field lookups could resolve the wrong field or return null, and the notification's element type would be wrong. That assumption still needs a check against the enumeration itself. The field labels "ElevationAreaListItem" and "ElevationVolumeListItem", the alternative type and the caching stay as they are.

Other references to `DomainElementType.Pond` probably exist in files I am not touching here, for example the terminating-element check in the network code. Those need to be found and updated too. A useful test exports a model containing a pond. It should check that the information notification is still raised with the pond element type. It should also check that both elevation fields resolve to non-null fields and return the stored elevation data.